The stock report crashes or returns the wrong rows depending on what is in the product picker. When the picker holds text but no product was actually chosen, the category filter is skipped, so a selected product category has no effect. When the product code is blank, whitespace or not a number, building the query can throw. The report should rely only on whether a real product has been picked. With a valid product picked, filter by that product. Otherwise apply the selected category. It should never fail because of odd picker contents.

The report query is assembled in several blocks: stock ins, moves in both directions, edits, sales and set sales. Each block makes the same two decisions about the product picker `fbProduct`. It adds the `product_category` join only when `fbProduct.Text` is empty and a category is selected in `cmbProductCategory`. It adds the `s.pcode` or `p.code` condition only when `fbProduct.Code` is non-empty and `int.Parse(fbProduct.Code) > 0`.

These two checks look at different properties of the picker, so they can disagree. If the user types into the picker without choosing a product, `Text` is non-empty while `Code` stays empty. Then neither the category join nor the product condition is added, and the chosen category is silently dropped. The second check is fragile as well. `int.Parse` throws on whitespace, non-numeric text or null. The empty-string guard in front of it covers none of those cases.

I want one notion of "a product is selected" and I want it used everywhere: the code converts to an integer greater than zero. I'll use `GMod.ConvertToInt(fbProduct.Code)` for that. I still need to confirm that it returns 0, rather than throwing, for null, empty and non-numeric input, since the whole change rests on that. The product condition becomes `ConvertToInt(Code) > 0`. The category join becomes its exact complement, `ConvertToInt(Code) <= 0`, together with the category selection. Now at most one of the two paths applies to any picker state. An alternative is to keep testing `Text` and add `TryParse` on `Code`, but that leaves two sources of truth that can still drift apart. Keying both checks off the code is simpler and matches what the product condition already filters on.

Edge cases I'm thinking through: a code of "0" or a negative value counts as no product, so the category applies. Non-numeric text in the picker also counts as no product instead of throwing. A valid code with leftover text behaves as before. The product condition still concatenates `fbProduct.Code` as a string. That is fine when the converted value is positive, but only if `ConvertToInt` does not accept input such as surrounding spaces that it would still parse. I'll check how it treats those.

The same edit has to land in every block: in the first query and in each of the move, edit and sale sub-queries. Otherwise the parts of the union would filter differently. The `WHERE` condition on the category code (`pc`) sits somewhere in each block, and it probably uses its own test on the picker. That needs a look to make sure it is added under the same `<= 0` rule as the join. If it is not, it could reference `pc` without the join, or be missing when the join is present.

Tests should cover three states. First, a category is selected and the picker has typed text with an empty code: the category join and filter appear, and there is no product condition. Second, a valid positive code: the product condition appears, with no category join, even when a category is selected. Third, a code that is whitespace or non-numeric: the query builds without an exception and falls back to the category path. Each of the sub-queries should produce consistent clauses for the same input.